The first scene's menu setup is a bare skeleton. The event system uses Unity's stock input module instead of the game's own. The main menu is a generic Menu rather than the game's main-menu screen. There is no HUD, no minigame menus, no dialogs and no canvas. The scene needs the game's real screens and input handling so the UI can actually run and be exercised.

Right now FirstScene puts a StandaloneInputModule on the EventSystem. It builds the MenuManager with a plain Menu for the main menu, adds its three buttons and a splash screen, and activates everything together before WorldScene.Build. I'll swap in PetHotel.Input.CustomInputModule and make the main menu a UIMainMenu. That type probably has serialized fields, and a plain Menu can't satisfy them. The rest of the screens go into a separate UIScene.Build(menus), so this file doesn't balloon. That covers the HUD, the minigame menus, the dialogs listed in MenuManager.modalDialogs, and the UICanvas. Build fills each screen's [VerifyNotNull] fields with named children and returns the canvas.

Ordering matters. MenuManager and the screens probably look up world objects, or get checked on Awake. So I build the UI first, while menus is still inactive. Then I activate the other roots and build the world, and only after that activate menus together with the new canvas. Build keeps children that already exist under a field's name, so it leaves the Play/Options/Achievements buttons I make here alone.

A test should load this scene with no missing-reference errors and check these points:
- the EventSystem carries the custom module
- the main menu is a UIMainMenu
- the splash screen's nextMenu still points at it